When a message row has no reference id or delivery id yet, because it has not been sent, loading it fails. The exception is logged and the whole row stays at defaults, phone included. Unsent messages should load fully, with those two ids treated as zero.

Inside the try block that fills the object from the reader, the fields are set in order. First the date and its Shamsi form, then the message, then `_referencesId` through `Convert.ToInt64` and `_deliveryId` through `Convert.ToInt16`, and last `_phone`. The old comment already admits that the conversion throws on DBNull. The catch then logs the error, so `_referencesId`, `_deliveryId` and `_phone` keep their defaults. Any fields set after this block probably do too. A message that has not been sent yet is a normal state, not an error, so it should not land in the log or lose its phone.

I compare each value to DBNull.Value before converting and fall back to 0. The delivery id gets an explicit short cast so the ternary has a single type. I keep the catch, because other bad data should still be logged. A test should read a row where both ids are null and check that the ids are 0 and the phone is filled, and that a row with real values converts the same as now.